In OyunScripti, a few member accesses still carry a redundant `this.` qualifier, for example when dividing by `kalankutuSayisi` and when showing `gecisreklami`, while nearby code uses bare names. The style should be consistent so the class reads uniformly. Behaviour must stay exactly the same.

Right now the average of `paramiktarlari2` entries is divided by `this.kalankutuSayisi`, and the coroutine that waits in a loop before the interstitial calls `this.gecisreklami.Show()`. Both refer to instance members. The neighbouring code, such as `TelefonAcik.SetActive(false)`, uses members without the qualifier. So the `this.` prefix is just leftover noise and makes these two spots look different from everything around them.

The fix is only to drop the qualifier in these two places. First I need to confirm that no local variable or parameter named `kalankutuSayisi` or `gecisreklami` is in scope at either spot. If one were, removing `this.` would quietly bind to the local instead of the field. Assuming none, the compiled behaviour is identical: same division, same `Show()` call. Nothing else needs changing, and no test beyond a normal compile and quick play check seems warranted. I'll leave any other `this.` uses in the file for a separate sweep if desired.